The private helper `LoadPhase1` does not say what it does. It loads the assembly and strings, but the name only hints at an ordering. Readers of the plugin-loading code have to open the method to learn that. The name should state the method's job plainly, with no change in behaviour.

`LoadPhase1(bool canTouchGui)` returns false early when `IsLoaded` is already true. Going by its doc comment, it does the assembly-and-strings part of loading before type scanning. Strings still count as not loaded when `canTouchGui` is false, so a later call on the GUI thread can finish them. It has two callers. The public `LoadStrings()` passes true. The locked path passes the caller's `canTouchGui`, returns if the helper returns false, and then checks `_assemblyTypes` and `_assemblyPages`. The name "Phase1" describes when the method runs, not what it loads. I rename it to `LoadAssemblyAndStrings` so the name matches the comment.

This is a pure rename. Both call sites and the signature stay as they are, including the bool argument and the bool return value. The method is private, so nothing outside the class should be affected. I will still search the project for any other reference to the old name, such as comments. Behaviour does not change, so existing loading tests only need to keep passing.